The ZenroLor control library has renamed its Swil-prefixed types to Brironex equivalents, for example SwilComboBox becomes BrironexComboBox. This report form still casts its Refer By and Transaction ribbon combo boxes to the old type when it hooks their selection-commit events, so the form no longer matches the library. It should use the new type names and keep the same behaviour.

Right now, after building the query group, the form inserts cboRefer at position 0 and adds cboReferByBasis. It then reaches into each ribbon host's Control, casts that to ZenroLor.ComboBoxRibbon, takes Controls[1], casts it to ZenroLor.SwilComboBox, and subscribes cboRefer_SelectionChangeCommitted and cboTranType_SelectionChangeCommitted through SwilComboBox.MyEventHandlerSelectedValueChanged. The library now exposes these types as BrironexComboBox, so both the casts and the delegate type must use that name. ComboBoxRibbon keeps its name, and the child index and handler methods stay the same. This is a rename only, so I will not change how the inner combo is found. I could go through ComboBoxRibbon.ComboBox, as another report does for cboReportType, but that belongs to a separate change.

The same rename is needed in the sibling report forms and wherever the other Swil-prefixed ZenroLor types are used: ComboBoxHost, TextBoxHost, CheckBoxHost, RibbonTab and RibbonToggleButton. Leftover references probably fail at compile time, so a full build is the main check. The casts are resolved at runtime, though. A test should open this form and confirm that committing a selection in Refer By and in Transaction still raises the handlers.